The menu code is full of bare numbers: the 1280×720 screen size used for centring the title, panel and items, the 30-bar cap on the sound and music volume settings, the key-repeat delays for left/right adjustment, the wobble speed and size of the selected item, and the count of high-score rows drawn. Other parts of the game repeat the same values independently. This makes the intent hard to read and lets copies drift apart if one is changed. Each of these values should have one named, shared definition, with menu behaviour and layout staying exactly as they are today.

Right now the menu class works out its layout and behaviour from literals. The panel's X is `(1280 - PanelWidth) / 2`. Its Y uses 720, either pushing the panel below the title on the main menu with no game running or centring it otherwise. The title and the menu items are centred against 1280, though options items are then left-aligned instead. `AnimationAngle` advances by `Math.PI / 20` per call, and the selected item's X is offset by `Math.Sin(AnimationAngle) * 2`. Holding left or right in the options menu sets `MenuWaitToRepeatKeyCounter` to 25 on the first press and 5 on repeats. Volume bars are capped at 30 when increasing, drawn as 30 "I" marks, and the options panel width reserves room for 30 marks. The high-score screen loops over 10 rows.

The problem is not a wrong value. The same facts are spelled out in several places, here and in the board drawing, dealing and update code, which also hard-code 1280, 720, 64, 9, 180 and so on. The volume limit is the clearest risk. The increment guard, the drawing loop and the panel-width calculation all have to agree on 30. If one of them changes alone, bars are drawn past the cap or spill out of the panel.

I'm moving these into a shared `Constants` class alongside the ones the gameplay files now use: `ScreenWidth`, `ScreenHeight`, `TotalVolumeBars`, `MenuWaitToRepeatKeyLongPause`/`ShortPause`, `MenuAnimationAngleVelocity`, `MenuAnimationRadius` and `MaxHighScoresCount`. I could instead make private constants inside the menu class. But the screen size is plainly shared with the board and dealing code, and the high-score count probably belongs with whatever stores the scores. One place serves all of those, and it keeps the menu from holding a second copy. I'm not changing any value, so this is purely a rename of literals.

Types need care so behaviour stays identical. `MenuAnimationAngleVelocity` must be a double equal to π/20; an int or a float would change the wobble period. `TotalVolumeBars` must be an int so the `for` loop, the `<` comparison and the multiplication in `PanelContentWidth` keep their integer semantics. The screen dimensions should stay ints so `(ScreenWidth - x) / 2` still uses integer division as before. The decrement path's guard of `> 0` stays as it is, since zero is not a magic size. Several comments still quote literal figures ("30 in all", "up to 2 pixels", "one fortieth of a turn", "every 40 frames"). Those now describe the current constant values rather than being the source of truth. I'll leave them, though they'll go stale if a constant is retuned.

Beyond this file, the other screens switch to the same names, and the class itself has to define every member used here. `MaxHighScoresCount` deserves a look at the code that stores and trims the high-score list. If that code uses its own 10, it should use the same constant too, or the drawing loop could index past the end of a shorter list.

A test should pin the constant values to the old literals: 1280, 720, 30, 25, 5, 2, 10 and π/20. Beyond that, it should check that the volume cannot go above `TotalVolumeBars` after repeated right presses, and that the first-press and repeat delays use the long and short pauses. It should also check that `PanelX` and `PanelY` return the same pixel positions as before for both the main-menu/no-game case and the centred case. A check that `PanelContentWidth` still fits all the marks would catch any mismatch between the cap and the layout.